In the console driver, a blank line or a command that names nothing (an unknown script.method, or stay/leave with no bomb in the scene) still runs the engine until it settles before the next prompt. The message says "nothing done", but frames may still advance, so a typo can change the simulation. Lines that do nothing should not advance the engine at all. The console should still print the current scene and object states so the user sees where things stand.

Right now the read loop calls act on every line and then always calls settle. settle runs Engine.Frame in a loop until it returns false, then prints the scene name and the active objects with their component states. act gives up early in two cases: an empty word list, and a name that doesn't resolve to a public declared instance method on a component in Engine.objects. The second case prints "No … in …: nothing done." A stay or leave with no bomb present drops through to that lookup and probably ends in the same message. Even so, settle still runs afterward, so the frame loop can move time-driven state forward while the message claims nothing happened.

The simplest fix is to have act report whether it did anything. It returns true after wait, after stay/leave, and after Engine.Send, and false on the two early exits. The loop calls settle only on true. For false I still want the state line, so I move the printing part of settle into its own method, call it at the end of settle, and call it directly otherwise. I prefer this to printing inside act, because act then stays focused on doing the action and the loop decides what comes next. act is public, so any other caller now gets a bool it can ignore. That still needs a quick check across the project.

A test should feed an empty line and an unknown name and check two things: the printed state line is the same as before, and the engine advances no frames. It should also check that a valid press, wait, or stay still settles and prints as it does now.